UI code opens and looks up frames by raw numeric IDs, sometimes written in hex (0x79, 0x49) and sometimes in decimal (73, 121). A reader cannot tell which screen a call targets, and the same frame is spelled differently in different places, so a wrong number is easy to miss. Every frame reference should name the screen it means.

In this frame, the branch that shows a MessageBox with OK and Cancel buttons forwards to frame 0x79 in its callback. ShowChangeFormation fetches frame 0x49, casts it to ChangeFormFrame, sets its stageListData, and then forwards to 0x49. 0x79 is 121, which elsewhere is the pay frame. 0x49 is 73, the change-formation frame other classes also use. I will replace each literal with the matching named frame ID, GUIFrameID.ePayFrame and GUIFrameID.eChangeFormArmy, cast to int.

I am keeping the int cast and not changing the GUIFrameMgrFactory signatures. Changing them would affect every caller at once, while the cast keeps behaviour identical and lets the sweep go file by file. The same replacement has already been made in the other UI classes that passed 73, 121, 127, 149, 224 and similar numbers. The main risk is a mismatch between an enum member and the old number. A test should assert that ePayFrame equals 121 and eChangeFormArmy equals 73, and that each member used maps to its former literal, so that navigation goes to the same frames as before.